When the schema is loaded a second time for the same MariaDB/MySQL database, a column added in between may not show up. A trigger whose name contains spaces and the word "on" is also not attached to its table. Reloading should reflect the live schema and attach every trigger to the right table.

LoadSchemaAsync builds a normalized database identity and gets column rows through GetColumnRowsAsync, which probably reads from ColumnRowsCache under that identity. A second call therefore reuses the stale rows. I am removing the cache entry at the start of each load. That makes every explicit load fresh and still leaves the cache in place for whatever else uses it during a load. The trigger target parser has its own fault. It searches the action definition for the first "on" followed by an identifier. A trigger named `audit on insert` matches "on insert" inside the backquoted name and takes "insert" as the table.

I am anchoring the regex to the full CREATE [DEFINER=...] TRIGGER header. The name may be backquoted, with doubled backquotes allowed inside, or bare. After the name come BEFORE/AFTER and INSERT/UPDATE/DELETE, and only then ON and the qualified name. The test alters app_users to add email and creates that awkwardly named trigger. It then reloads the schema and asserts three columns and a single trigger named "audit on insert".